The Home screen test for the garage notification does not show what its second check seems to check. Car 0's pending speed upgrade is still in place when car 1 is bought, so the badge would light anyway. The test should prove that an upgrade pending on any owned car, not only the last one bought, turns on tempNotifyGarage.

Right now the test raises car 0's speed upgrade above its current value and sees tempNotifyGarage go active, which is fine. Then it calls SetCarLock(1, 2) and checks for active again. That pending speed upgrade on car 0 is never cleared, so the second check passes whatever the game does with car 1. A notification that only looks at car 0, or only at the most recently bought car, would slip through unseen.

I want to isolate the case. First I set car 0's speed upgrade back to GetCarSpeedCurrent(0) so nothing is pending there. Then I mark cars 1 and 2 as bought and put one pending acceleration upgrade on car 1 only. Car 1 is a car in the middle, not the last one owned. If the badge code stops at the last bought car or at car 0, the test now fails. I use an acceleration upgrade instead of another speed one, so the check also covers a second kind of upgrade. The offroad/handdraw checks after this stay as they are. A short comment on the setup says why car 1 and not car 2 carries the pending upgrade.